The transformer manager wrapper declares its session, native pointer and transformer table, but it cannot be constructed from the session, and it has none of the public members its interface expects. That keeps the wrapper layer from compiling against its interfaces. The wrapper should be buildable now, with its full public surface declared, so that callers and the session can depend on it before the native calls are filled in.

Right now this partial class only declares fields: dotNetSession_, fmeTransformerManager_ and transformerHash_. It has no constructor that takes the owning FMEOSession and the native fme.v1_1.ITransformerManager pointer, and it has no bodies for the interface members. The other wrappers are being brought up the same way. FMEOReader, FMEOWriter and FMEOLogFile each get an internal constructor that takes the session and a native pointer, plus stub members that throw NotImplementedException. The session also constructs those wrappers directly. I'm doing the same here: an internal unsafe constructor that stores both pointers and creates the Hashtable, plus every public member stubbed to throw.

I'm using throwing stubs rather than partial bodies so the whole surface compiles and the gaps stay obvious at runtime. A silent default would hide them. The overloads take StringCollection, so the file needs System.Collections.Specialized. Unlike the reader and writer, I'm not adding a dispose that destroys the native pointer here. Whether the session needs a matching remove method for this manager still needs a look. A test should only check that construction keeps the session, the pointer and a non-null hash, and that each stub currently throws NotImplementedException.